Two lookups in the main form, the meal listing and the per-age/sex reference values (drvs), build their SQL by splicing variable values straight into the query text. The queries should instead take diet, day, meal and agesex as bound values, so the text stays fixed and the values no longer depend on how they turn into strings. The results must not change.

Right now the meal display sets cmd3.CommandText by concatenating diet, day and meal into a "select * from eaten where …" string. getdrvs does the same with agesex against drvs. Both then call Execute with no arguments. That ties the query to the string conversion of each value and gives a new statement text for every call. I want fixed texts with positional ? markers. The values then go through the Parameters argument of Execute as an object array, leaving RecordsAffected empty. That is simpler than building ADODB Parameter objects by hand for a few integers, and it keeps the existing cmd/cmd3 and rs/rs3 objects as they are. The close-then-execute handling of the recordsets is unchanged.

The array order must match the markers: diet, day, meal for eaten, and agesex alone for drvs. The recipe branch keeps its literal "diet=-1" text, which has no markers, but it reaches the same Execute call. I still need to check whether the provider accepts the three extra values there or complains. A test should pin down that a given day and meal produce the same rows in the same id order as before, that the recipe view still loads, and that getdrvs still fills drv(1) through drv(21) for a given agesex.